Turning power enforcement or auto-converge on or off is a routine operator action, yet its audit events are logged at Exceptional severity. This inflates alert noise and buries real incidents. These toggles should be recorded at a lower, warning-level severity, and the rest of the event should stay as it is.

In PowerAudit, both EnforcementToggled and AutoConvergeToggled build an AuditEvent with EventType "power.enforcement-toggled" and Severity set to AuditSeverity.Exceptional. The event records the user, Success = true, and an Action of "Enable" or "Disable". These are deliberate, successful configuration changes made by a user, so tagging them Exceptional probably trips whatever filtering or alerting keys off that level. I'll move both to AuditSeverity.Warning. That keeps them visible as notable state changes without treating them as failures. I'm not lowering them to an informational level because disabling enforcement still deserves attention.

Both factories share the same EventType, so I change them together to stay consistent. Any tests or consumers that assert Exceptional for these events need updating, and I should check whether other code filters on this severity. A test should confirm that each factory yields Warning for both the enabled and disabled cases.